The doc comments on the async plumbing of the SSWebService client refer to members by short names such as di, dj, dk, fiw, fix and bi. None of these names is declared anywhere in the class. A reader who wants to know which delegate field an event's lock-free add/remove works on, or where a completion callback is cached, cannot use the comments to find it. Each comment should name the member it actually describes. That keeps the documentation accurate for whoever next touches this thread-sensitive code. Behaviour must not change.

The SSWebService client has two kinds of asynchronous plumbing. The first is a set of events with custom add/remove accessors, each backed by a private delegate field such as GetSSHLoginCredentialsWithMachineCompletedEvent, SearchUsersCompletedEvent, GetUserCompletedEvent, UpdateUserCompletedEvent and GetSecretItemHistoryByFieldNameCompletedEvent. The second is a set of *Async methods that create a SendOrPostCallback on first use and store it, for example in ApproveSecretAccessRequestOperationCompleted, DenySecretAccessRequestOperationCompleted, AuthenticateOperationCompleted and AuthenticateRADIUSOperationCompleted. The doc comments explain these patterns well, but they name the fields di, dj, dk, dl, dm and the caches fiw, fix, fiy, fiz. The On...OperationCompleted summaries talk about raising through bi, bj and bk.

I don't know where those short names came from. The problem is that they match nothing declared in the class. Each comment sits directly above the member it describes, or above a method whose body checks that member. The mismatch is therefore easy to fix, and it misleads anyone who tries to follow the comment.

The fix is to replace each short name with the identifier the code actually uses at that spot. For the event comments this is the private field declared just below the summary. For the Async methods it is the OperationCompleted field that the method tests for null and then assigns. For the raise methods it is the member the method null-checks before it invokes. Those are DenySecretAccessRequestCompleted, AuthenticateCompleted and AuthenticateRADIUSCompleted. I am not renaming the fields to suit the comments, and I am not dropping the names from the comments. The members are generated web-service proxy names that callers and the rest of the partial class probably rely on. The prose is also useful because it records the lock-free semantics: a handler added twice is invoked twice and must be removed twice.

I need to take care over which name each comment should get. The raise methods test the event-facing member, not the backing field, so I use exactly the member the method tests rather than guessing the Event-suffixed field. For the "same pattern as above" comments, I check that each backing field really belongs to the event the comment sits on, so SearchUsersCompletedEvent and not a neighbouring field. The rest of the wording stays as it is, including the remarks about immutable delegates, atomic swaps and the RADIUS path reusing the AuthenticateResult shape.

The same short-name problem shows up in the sibling proxy classes, SSWinAuthWebService, SSWinAuthWebService90 and SSWinAuthWebService101. There the inline and doc comments mention ep, eq, er, cq, cr, hig, hih, fea and similar. Those files need the same treatment in the same pass, so the generated clients stay consistent. Further proxy files probably contain more of these names, and I should search for them rather than assume the list is complete.

No executable line changes, so behaviour cannot change. The main check is that the project still builds and the XML doc output has no new warnings. If a test is wanted, the most useful one is a documentation lint. It would check that every identifier named after "field", "cached in" or "through" in these summaries resolves to a member of the enclosing class. That would catch any name I mistype and keep unresolvable names from creeping back in.